The lance value readout in the lance configuration screen builds its label from two locals named `text1` and `text2`. One holds the money cap and the other holds the lance size name. Nothing in those names says which is which, so anyone changing the "current / cap (size)" readout has to trace back through the lance size loop to work it out. The locals should get names that describe what they hold. The displayed text, the colours and the confirm behaviour must stay exactly as they are. Nearby UI code with the same kind of generic locals is being tidied in the same pass.

The method walks the lance size defs in one of two ways. When `maxLanceValue` has no fixed cap and is negative, the first def whose `MaxCBills` covers `currentLanceValue` sets the cap, the money string and the size name. When the cap is fixed, the first def covering the cap supplies only the label, and a def at or above 99999999 leaves the amount empty. The results land in `text1` and `text2` and are then formatted into `skirmishLanceValueText` as "{0} / {1}{2}". Those names are the entire problem. The first is the cap amount and the second is the parenthesised size name, but a reader only learns that by reading both branches.

I'll rename them `capText` and `sizeNameText` and touch nothing else. The loop order, the `<=` comparisons, the 99999999 cut-off and the red/green colouring, where a value equal to the cap stays green, all remain as they are. I'm not restructuring the loop or pulling the label into a helper, even though the two branches repeat the same assignments. That would widen the change past a rename and risk shifting which def wins. Both variables still start as empty `Localize.Text`, so when no def matches the label still reads "current / " with nothing after it.

There is no behaviour to test beyond what existing checks already cover. Still, it is worth confirming that the rendered string is unchanged for three cases: a matched def, a fixed cap above the sentinel where only the name shows, and no match at all. Every use of the two locals has to be renamed together, including the `SetText` call. The contract screen's biome flag, salvage numbers and portrait locals get the same treatment alongside this.